When a Razor view starts with an `@model` directive, parsing it with `EspressoForm.GetForm` returns no model name, and the model line is missing from the form's text output. The model's full type name, such as "Espresso.Models.Customer", should be recovered so that forms identify their model correctly.

Right now, when a code span's content is "model", the loop expects the following span to be of kind MetaCode. It then takes that span's content, splits it on dots, and rebuilds it as identifier and dot symbols. The parser actually delivers the type name in a Markup span that follows the directive keyword. So the condition never matches, and the model name is silently dropped. The fix is to check for SpanKind.Markup instead.

The markup span can carry more than the type, such as the rest of the line and possibly the following content. I still need to check whether AsCleanString strips the trailing newline and any later markup. If it does not, I will have to limit the split to the span's first line. The comment should describe the markup span and its first line. A test should pin ModelName for a full view with groups, and also for a view without a query form, where Name stays null and Groups is empty.